The ValmeTor strategy is never found. Its name comes back as null, looking it up yields no type, and trying to create it returns nothing. This happens even when its add-on assembly sits beside the application. Users who install the ValmeTor strategy add-on cannot use it. The program should find that strategy by name from the add-on and create instances of it, as it does for the other user-object types.

Right now ValmeTorStrategyName is null, GetValmeTorStrategy returns null and CreateValmeTorStrategy returns null. IsValmeTorStrategy probably still works against those values, but nothing upstream can produce an instance. The other lookups in this class already go through the generic Get helper against a name-keyed collection such as _strategies, and through Create for instantiation. The simplest fix is to give the strategy a fixed name, "ValmeTorStrategy", resolve it via Get(_strategies, ValmeTorStrategyName), and cast Create's result to IStrategy. I'd rather not special-case the type by hard reference, because the strategy lives in a separate add-on assembly that may be absent.

That means the type has to end up in _strategies at all. LoadHandlerTypes only scans a fixed list of dlls in the base directory: the custom-code dll, the order-stream dll and the three escort dlls. So I'm adding "ValmeTor.Silver.dll" to that list. The File.Exists guard keeps an installation without the add-on working. In that case Get presumably returns null. I still need to check how Create handles a null type, because the cast would then fail or pass null through. A test should cover both sides: with the add-on present, the strategy resolves by name and its instance passes IsValmeTorStrategy; with the add-on absent, loading still succeeds.